The stamp duty correction return (3009) does not start from the settings of the return it corrects, so it can be filled and sent out of step with what was actually filed. It should take those settings over, so the correction replaces the original return.

T161001002GzHelper derives from T161001002Helper and only overrides the constructor and ReportDataType (HXZGSB10745Request). Nothing copies the corrected return's helper settings into it. I expect helpers marked IRevisable are the ones whose settings get carried over when a correction opens, but I still need to check that against the callers. So I'll have this helper implement IRevisable. GetReportID returns ReportList.GetGzReportIdByReportId(InternalID), which probably maps this correction to the report with the same return code. CloneHelper looks that helper up with ReportHelper.GetHelperByInteralID for the account and calls this.Clone with it. If no helper is found, it does nothing and the form falls back to defaults. Reusing the interface fits better than hand-copying fields inside the form.

The send also has to list the sources of every row, not just the last one, falling back to each row's syuuid. A test should open 3009 and check there is a single row (jsyj 500000, ybtse 150). It should then send and receive the correction and confirm the unpaid list shows the new voucher at 150.00.